Adding shared handlers under Obtarix.Dext5.Process.Common, such as zip status, file size and zero-byte upload, breaks the Html5Plus process class. It must keep compiling and keep decoding the h5pbeInfo parameter exactly as before, so the upload flow is unchanged.

The Html5Plus class sits in namespace Obtarix.Dext5.Process.Html5Plus. Its Run override takes a custom-error parameter typed as Common.Dext5CustomError. Until now that short name could only mean Obtarix.Dext5.Common. Once Obtarix.Dext5.Process.Common exists, C# looks in the enclosing Obtarix.Dext5.Process namespace before Obtarix.Dext5. There the name now resolves to the new namespace, which has no Dext5CustomError, so the signature breaks. Writing the full Obtarix.Dext5.Common.Dext5CustomError is the smallest fix. A using alias would work too, but it would add one more name to track. The type is the same, so the override still has to match Base's Run exactly.

The h5pbeInfo decoding has the same kind of problem. I'm switching it from Dext5Encoding.Base64Decoding to Dext5Utils.Base64Decoding, which is probably where the helper is reachable without ambiguity. I still need to confirm that it decodes the same way. The string is split on '|' and only a six-part result is accepted, so a test should decode a known h5pbeInfo value and check the six fields. Other Html5Plus classes that use Common.* or Dext5Encoding probably need the same fix, so I'll look through them.